An EDD menu whose arguments are all Valid currently ends up with a BitUnknown status instead of Valid. An empty list, or one with only invalid items, also reports BitUnknown. This misreports healthy menus as unknown, which is confusing to users and to anything downstream that reads the status. A clean menu should report Valid. Insecure and Invalid arguments should still raise the severity as they do now.

Right now CalculateStatus seeds newValue with EStatus.BitUnknown and only updates it inside the branch guarded by newValue == EStatus.BitUnknown. Per its own doc comment, Valid never lowers the seed, so an all-Valid menu, or one with no contributing items, stays BitUnknown. The severity ladder is meant to be Valid to Insecure to Invalid, with Invalid breaking out of the loop early. The real issue is the choice of starting value, not the escalation logic.

The smallest correct fix is to seed with EStatus.Valid and change the guard to compare against Valid, keeping the existing switch that raises to Insecure or Invalid. I'd rather not add a separate pass to map a leftover BitUnknown to Valid, because that keeps two notions of "nothing bad seen". I still need to check what the switch does once newValue is already Insecure, and whether the Valid case in it still makes sense. Both doc comments, on GetParameterAndMenuReferences and on CalculateStatus, need to say Valid instead of BitUnknown. Tests should pin down four cases: an empty argument list gives Valid, all-Valid gives Valid, any Insecure gives Insecure, and an Invalid anywhere gives Invalid even when Insecure items come before it.